When the selection starts partway into a paragraph, the check for links inside the selected text looks at the wrong spots. The regex match positions are taken as if the selection began at the start of the paragraph. Links inside such a selection are then missed, or the wrong place is reported as a link. Match positions should map to the actual characters the user selected.

Right now the code takes the selected text between the selection's start and end and runs a regex over it. For each match, it builds a position from the start position's paragraph and `match.Index` and asks whether a link is there. But `match.Index` counts from the start of the selected text, not the start of the paragraph. If the selection begins at offset 0 the result is correct. Otherwise every probe lands too far left by exactly the start offset. The fix is to add the selection start's offset within its paragraph to `match.Index` when building the position. I keep the paragraph taken from the start position as it is.

The same mistake appears in the sibling editors' link checks, so each of those gets the same shift using its own start column or offset field. Their comments also need updating. A selection that crosses into a later paragraph is still probed against the start paragraph, and that part needs a separate look. A test should select text beginning mid-paragraph that contains a link and confirm it is detected. It should also confirm that a link-shaped match is not falsely reported when the shifted position has no link.